The MainPage field holding the number of columns in the board grid is spelled "clos", a typo for "cols", while its partner field is correctly named "rows". The misspelling makes the grid-setup code harder to read and search. Rename the field so the column count reads naturally, with no change to board size, tile count or layout behaviour.

MainPage keeps two private ints, clos and rows, both set to 10, with a comment marking clos as the column count. In the first-navigation handler clos is used several times. It bounds the loop that adds ColumnDefinitions to the llk grid. It goes into the starting tile count shown in txtLeaves. It sets the number of pairs dealt, rows * clos / 2. It bounds the inner loop that creates an Image per cell. The name is a transposed spelling of "cols", and it sits beside a correctly spelled rows, so readers stumble on it. A search for "cols" also misses it.

I'm doing a plain rename of the private field and updating every use in this handler. Keeping the old name and adding an alias would only leave two names for one thing. The field is private, so nothing outside the class can refer to it. I still want to search the rest of the class, and any XAML or code-behind partial, for a leftover "clos" before building. Behaviour should stay identical: the 10×10 grid, the pair count and the leaves text are unchanged. The only thing to check is that the project compiles and the board looks the same as before. The existing comment about names built by joining i and j as text describes a separate naming issue that this rename does not touch.